The cluster detection dialog currently greys out the prune count and both distance boxes whenever the cluster count is zero. A user who wants to look at or prepare those values first has to raise the cluster count before the boxes respond, and the dialog quietly rewrites any stored value that falls outside a box's range. The dialog should show the accepted parameters exactly as stored and keep every box editable at all times, so it behaves plainly and predictably.

When the dialog opens, it loads the accepted parameters from _somParams.uiParams through a static SetValue helper. That helper converts each value to decimal and clamps it to the box's Minimum and Maximum. The dialog then calls UpdateEnabled, which enables nudPruneCount, nudDistThreshold and nudDistAmount only when nudClusterCount is above zero. A ValueChanged handler on nudClusterCount, wired in the designer file, calls UpdateEnabled again on every change. The only basis for this is a comment saying automatic detection uses its own values. That is a claim about the engine, and I would rather not have the dialog enforce it in the UI by locking fields.

I am going to drop UpdateEnabled, its ValueChanged handler and the designer line that subscribes it, so all four boxes stay enabled. SetValue then serves only the four load calls, so I am replacing it with direct Value assignments. The two distances need an explicit decimal cast. The one real edge is that NumericUpDown.Value throws ArgumentOutOfRangeException for a value outside its range. Without the clamp, I need to check that the stored defaults and saved configurations stay within the designer ranges of these boxes.

The preview bitmap is currently created with Math.Max(1, …) around the picture box size. I am simplifying it to use picPreview.Width and Height directly, to match the rest of the drawing code. A zero-sized bitmap throws, so I still need to check when the preview is drawn and whether picPreview can be zero-sized at that moment.

A test should open the dialog with a cluster count of zero and confirm three things: the prune count and distance boxes are enabled, they still accept edits, and each box shows the stored value unchanged.